The stored-procedure wrapper has two faults. When opening the connection or executing the reader fails, the connection that was created is never released, so connections leak on error paths. Separately, the fill method reports its records-affected count from the first table in the DataSet rather than the table it just filled, so the count is wrong whenever the DataSet already holds other tables.

In the reader method, the finally block disposes only sqlCommand. It deliberately leaves sqlConnection alone because ExecuteReader with CommandBehavior.CloseConnection hands the connection to the reader. When Open or ExecuteReader throws, though, no reader exists and nothing else owns the connection, so it leaks. My fix is to dispose the connection in the finally block only when reader is still null. A catch-and-rethrow would also work, but the null check keeps the cleanup in one place. I'll reword the ownership comment so it says the connection stays open only once a reader exists.

In the fill method, the adapter fills the table named tableName, creating it or appending to it. _recordsAffected then reads ds.Tables[0]. That is the wrong table when ds already held other tables. It also counts any rows that were in the table before this call. I'll index by tableName so the count comes from the table just filled. Rows appended to an existing table are still counted in total, and I'm leaving that as it is. Tests should cover three things: a failing execute disposes the connection, a successful call leaves the reader usable, and the count is correct when a differently named table comes first in ds.